The enemy scripts produce a stream of compiler and IDE warnings that bury the warnings that matter. In the enemy that fires a ten-bullet ring, several `Instantiate` results are stored in locals that are never read, such as the sound copy, the explosion copy and the attack object copy. Every spawn call casts to `GameObject` although the call already returns that type. Some inspector fields are also given explicit null defaults. I want this cleaned up so the script compiles quietly and reads clearly. Gameplay must stay exactly as it is: the same objects spawn, in the same places, under the same conditions.

The enemy spawns its ten-bullet ring in two places in the physics step. Each spawn casts the result of `Instantiate` to `GameObject` and stores it in `cc`. The code then copies `cc`'s position, sets its y to `gg.transform.position.y` and writes it back. Around the ring, the code keeps a `sound_copy` when `sound == 1`, and `cc_copy` and `attack_obj_copy` after `Destroy(this.gameObject)`. A later `cc` holds the explosion spawned when the enemy dies. None of these except the ring bullets is ever read again. Each of them is assigned but never used, and the casts are redundant because the `GameObject` overload of `Instantiate` already returns `GameObject`.

Nothing here is a logic bug. The noise comes from a habit of always capturing and casting the spawn result. My fix is to call `Instantiate` as a plain statement wherever the result is thrown away. Where the result is used, for the ring bullets, I keep a typed local without the cast. I also rename `cc` and `cc_pos` to `bullet_copy` and `bullet_pos` so the reader knows what they are. Each name now appears once per spawn site instead of meaning a bullet in one place and an explosion in another. Dropping the locals does not change what spawns. `Instantiate` still runs with the same prefab, position and rotation, and the returned object is simply not referenced.

I could have silenced the warnings with pragmas or discard assignments. That leaves the misleading locals in the code and does nothing about the casts, so I am not doing it. For the fields `mesh_textured`, `attack_obj` and `sound_shot`, the `= default(GameObject)` initializer only restates the null a public serialized field starts with, and Unity fills them from the inspector. Removing it changes nothing at runtime. A few neighbouring fields such as `exp` and `bullet` still carry the spaced `default (GameObject)` form. That is equally harmless and can be tidied separately.

The behaviour I must keep is the ordering around `Destroy(this.gameObject)`. The explosion, `attack_obj` and the `Vector3.Distance` check all read `transform.position` after `Destroy` has been queued. That works only because destruction happens at the end of the frame. I leave those calls in place and change only their form. The y adjustment for each bullet also has to keep going through the returned reference, so that local stays.

The same pattern appears in other enemy and bullet scripts: the walking and casting enemies, the rushing enemy, the enemy3 bullet, and ones that already name their locals `pref` or `bullet2`. I will apply the same treatment there, including dropping a redundant `(bool)` cast on `IsPlaying`. Any further scripts with the same idiom probably need a look too, so the cleanup is consistent.

A test should pin down the observable behaviour. Each ring produces exactly ten bullets at rotations of 36 times the index, and each bullet's y matches `gg`'s y. The shot sound spawns only when `sound == 1`. On the terminal branch, the explosion and `attack_obj` still appear at the enemy's last position. The death branch still spawns the explosion. Beyond that, the script should compile without the unused-variable warnings.